The internal partial class holding the native interop helpers is called `Module1`. The name says nothing about its purpose, yet it appears at every interop call site and in the tests. I want it to carry a descriptive name, so that readers of the interop layer and its tests can tell at a glance that these calls go to the native engine. No behaviour should change.

`Module1` is an internal partial class spread over several files: viewport helpers, colour and attribute conversions, object-id copying, iterator operators and more. Managed wrappers such as the model, redlining and symbol library code call its static members directly, for example `@new`, `delete`, `GetModelWorld`, `SetSymbolPosition` and `ConvertColor`. The tests reach into it as well, through `GetWindowState` and `NativeObjects` along with its nested `SceneModel` and `SymbolLibrary` types. I am renaming it to `NativeModule`, which says what it is. A using alias or a forwarding class would leave two names in circulation. The class is internal, so a straight rename is contained within the assembly and its test friend.

Every partial declaration has to change together, or the parts split into two classes and members stop resolving. The same goes for every qualified reference, including nested-type uses like `NativeModule.SceneModel` in the tests. I still need a search for any remaining `Module1` text, such as reflection strings or attributes, which the compiler would not catch. Nothing should change at runtime. The interactor tests keep asserting the same window location of 0.4 and scale factor of 0.008, now through `NativeModule.GetWindowState`. A clean build plus the unchanged tests passing is the check.